The schema-definition builders for the 7.05 database check add each index to the table's index list through extra local variables that only alias that same list. This makes the simple index setup harder to read and check. The indexes should be added directly to the list, with the resulting definitions unchanged.

In the FORMLIST builder, `firstTarget` is declared as just another name for `indexList`. `firstIndex` is added through it, and then `indexList` is assigned to `FORMLIST_idx`. Because it is the same list object, the alias adds nothing. It only makes a reader stop and check whether a second list is involved. The sibling builders (FORMSIG, FSITEREF, FSETTING and others) use the same pattern. The two-index ones also chain `listRef` and `secondTarget` onto the same list. I am removing the aliases and calling `indexList.Add` directly in each builder, so the pattern ends up uniform.

Behaviour must stay identical. The insertion order, and so each index's position, does not change, which matters because `siPrimaryIdx` selects an index by position (0 here for FORMLIST). A test should confirm that `FORMLIST_idx` still holds one index with `siIdxId` 1 and column ids {1, 3}, and that the table header still points to that same list.